In the boss phase code, NewPhase uses single-letter locals (p, g) for the follower array and the instantiated path object. They make the path setup hard to follow. Give them descriptive names, with no change to behaviour, matching similar cleanup of vague local names elsewhere.

Today NewPhase declares a one-element GameObject array called p and a GameObject called g. When the new phase has a path prefab, it instantiates that prefab into g at the prefab's position. It then takes g's PathManager as currPath, puts the boss's own gameObject in p[0], and assigns p to currPath.followers before setting the velocity from the phase speed. The logic is fine. The names just don't say that p is the follower list and g is the spawned path instance. So I'll rename them to followers and pathObject, the same way temp becomes weaponObject in the weapon setup code.

The renames stay local to this method. Nothing outside it can refer to these names, so nothing else needs to change with them. I'm not moving the declarations or restructuring the null checks, and the array stays allocated up front as before. A test can't tell the two versions apart. The check is that it still compiles and that a boss phase with a path still spawns its path and follows it at the phase speed.